The Garlezo request components (score posting, info retrieval, config retrieval) each carry an inspector debug mode that replays a canned XML asset instead of calling the server. If it is left switched on, the game quietly runs on fake data, and a posted score is never kept for resending. These requests should always talk to the real server, with no way to bypass it from the inspector.

Today `PostScoreToGarlezo` checks `debugMode` first. When it is set, it sends `xmlDebug.text` upward as `UpdateScoreGarlezo` and never makes the request. That means the `<GARLEZO>` check is skipped and the `StoreLateScoreGarlezo` fallback never runs, so a score can be reported as accepted when nothing reached the server. `RetrieveInfosGarlezo` and `RetrieveConfigGarlezo` have the same branch. I could keep the flag and only compile it in the editor, but the inspector checkbox is the real problem: it lets the network path diverge silently. So I am deleting `debugMode` and `xmlDebug` from all three components rather than hiding them.

Each coroutine then becomes one straight path. It logs the url, waits on the `WWW`, and forwards the text only when there is no error and the body contains `<GARLEZO>`. For the score request, anything else still goes to `StoreLateScoreGarlezo` with `lateScore`, and `Destroy(gameObject)` still runs at the end. Prefabs or scenes that serialized these fields will keep orphaned values. Unity probably ignores them, but I should check whether any canned XML assets are now unused. A test should pin down that a failed or non-`<GARLEZO>` score post ends up as a late score, and that a valid response is forwarded.